The query data-access code for work-item and task searches no longer builds against the current shared definitions. It still refers to data-type, search-type and task-state enum members by names those enums no longer use. It also imports a query-engine exceptions namespace it should not depend on. Composite-filter pairs are read in a way the compiler cannot type. The SQL this code emits must stay the same. That covers composite filters, report values, display filters, user and status conditions, due-date task states and the workflow path column. The only aim is to get it building again.

Today this class builds SQL fragments from CQueryParam settings using old enum names. Composite filters and display-attribute filters bind their values as EDataType.String. Report values that need a type name are recognised by EDataType.CityType. The user-name condition chooses between "=" and LIKE, and decides whether to append "%", by testing for ESearchType.Precise. The task-state switch uses ETaskState.Exceeded, Late and ExpiresTomorrow. None of these names match the enums as they are now defined. The same kind of rename is under way in the processor, where String becomes VarChar, Int64 becomes BigInt and Int32 becomes Int. So the fix here is to follow the current names, not to change any behaviour.

The mapping I'm using is String to VarChar, CityType to Table, Precise to Exact, Exceeded to ExtendedExpired, Late to Expired and ExpiresTomorrow to ExpiresInTheFuture. The Table mapping is the one I'm least sure of on meaning alone. The branch exists to pass report.TypeName into the four-argument GetSQLParameter overload, and a table-valued parameter is probably the type that needs a type name. I'll check the EDataType definition and the other callers of that overload to confirm. The comment above that branch still says CityType, and it will read oddly until someone updates it. For the task states, I'll check the remaining case labels in the same switch, since only these three are touched here.

I could keep the old names alive as aliases in the shared enum instead of editing every consumer. But the other files in this change already move to the new names. Aliases would leave two spellings for the same value and hide mismatches such as Double and Blob, which the processor simply drops. Renaming at the call sites keeps one vocabulary.

The composite-filter loop currently uses var. The loop reads item.Item1 and item.Item2 and calls Value.Count, so Value is probably a non-generic collection whose elements come back as object. Declaring the loop variable as Tuple<string, string> makes foreach cast each element, which lets the tuple members compile. If an element is not that exact tuple type, the cast fails at runtime, so I'll check how CompositeFilter.Value is filled. Separately, the trailing " OR " depends on a counter i compared against Count, and the existing comment notes that an empty filter yields "()" or "NOT ()". I'm leaving both as they are.

Two small cleanups go with this. The using for PrireNor.Web.Interfaces.QueryEngine.Exceptions probably has no remaining users here, or the namespace is going away, as it is in the sibling files, so I'll drop it. The workflow path alias can be written as plain QueryConsts.WorkflowPathColumn, because the Model namespace is already imported. The long Web.Interfaces… path would also have to resolve through the enclosing PrireNor namespaces, which is more fragile. After that I'll grep the project for any other leftover old enum members.

For tests, I want the generated SQL and parameter lists pinned. A composite filter should bind both columns as VarChar parameters and apply the NOT prefix when Include is false. An Exact user search should use sStatusOperator with no "%", and any other search type should use the LIKE operator with "%" appended. A Table-typed report value should go through the TypeName overload. Each renamed task state should produce the same condition as before, with the ExtendedDurationSupported check still gating ExtendedExpired. The workflow path column alias should come out unchanged.